Every parameter-reading screen copies device values into its NumericUpDown fields with the same range-limiting expression, repeated once per field. This form writes it as nested conditionals, and other forms write it with Math.Min/Math.Max. That is long, easy to get wrong for one field, and hard to check against the other screens. I want every field on every parameter screen to be range-limited in one consistent way. The behaviour must not change: out-of-range readings are still pulled to the control's Minimum or Maximum, and the overload limit is still scaled down before display.

In the read handler, a switch picks the control for each parameter index and assigns `dec` to it. Every case has the same shape: if the value is below the control's Minimum, use Minimum; if it is above Maximum, use Maximum; otherwise use the value. Index 5, the overload limit, first divides by 10000m into `overLoad` and then applies the same check. The reason for the check is given in a comment on a sibling form: assigning a NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and that would end the whole read. The guard is needed. The trouble is that each copy names its control five times, so a pasted line that says `numOverLoadTime` in one spot and `numOverLoadTime2` in another would compile fine and fail quietly.

I plan to put the clamp behind a single helper, `ClampToRange(control, value)`. It takes the NumericUpDown and the decimal and returns the value limited to that control's Minimum and Maximum. Each case then names its control only twice: once as the target and once as the argument. Passing the control instead of separate min and max arguments is the point, because it removes the chance of reading bounds from the wrong field. A generic clamp over decimals would still leave that mistake possible. A helper that also assigned the value would hide the assignment and make the switch harder to scan, so the call site keeps `x.Value =`.

The other forms use `Math.Min(Maximum, Math.Max(Minimum, v))` instead of the ternary chain. For a control whose Minimum is not above its Maximum, both give the same result, including at the exact bounds, where the value passes through unchanged. So using one helper in all of them changes no displayed value. I still need to check where the helper should live so that every form can reach it without a copy per form. Probably that is a shared static class or a common base form, and I need to look at how these forms are organised. Some forms that also change are not open in front of me, so I need to confirm each one uses the same pattern before switching it over.

The overload case needs care. The division by 10000m must stay at the call site, before the clamp, because the control's bounds are in kVA and not in raw meter units. The comment about 690000 showing as 69 kVA stays next to that case. The helper only clamps; it does not round to the control's DecimalPlaces. Today's code does not round either, so I am not adding that. The comment above case 0 about raising low readings to Minimum and lowering high readings to Maximum still describes the behaviour, so it can stay where it is.

Nothing else in the read path should change. The switch indices, the parsing that produces `dec`, and the comments on each case all stay as they are. Case 12 and the other cases that are cut off in sibling forms get the same one-line treatment.

A test of the helper should cover these points: a value below Minimum returns exactly Minimum; a value above Maximum returns exactly Maximum; a value inside the range, including each bound itself, comes back unchanged; and decimals keep their fractional part. For the overload path, a raw 690000 should come out as 69 once divided and clamped, and a raw value far above the control's range should give its Maximum instead of an exception.